In the chat window, the message-record button jumps straight to the separate message manager, so there is no quick way to see recent history inside the conversation itself. Only the one-to-one chat loads the newest page when its history tab is opened; group chats don't. A project group's history opens in the manager as a discussion instead of on its group tab. After opening a search hit's context, that context keeps covering the box when the user goes back to the newest page or searches again. Each of these should work the same in every chat window.

Right now the history mediator wires BtnMessageInfo.Click to BtnMessageInfo_Click, which builds a ShowMessageRecordArgs and opens the message manager. The in-window history panel, HistoryTableControl with its history tab, is only refreshed by a SelectionChanged handler in the one-to-one chat mediator. That handler calls HistoryMediator.GetLastPageData() when the history tab becomes selected, so group and discussion windows never load the newest page when the tab is opened. The button the user most naturally reaches for also leaves the conversation entirely.

I want BtnMessageInfo to bring up the history panel on its history tab, showing the latest page. Pressing it again while that page is showing should collapse the panel. The manager is still useful, so it moves to the navigator's btnMessageManage button, which I make visible and hook to the existing BtnMessageInfo_Click. I move the tab-selection handler into this shared mediator and remove it from the one-to-one mediator. That way every window kind gets it, and the one-to-one window doesn't load the page twice. The other mediator's handler was the only user of the System.Windows.Controls import there, so that import goes too. To compare against the tab, the mediator needs the TabItem itself, so IChatWindowCommonElement gains TbItemHistory, and each window implements it by returning tbItem_History. HistoryTableControl is also declared on the interface. Every implementing window must expose it, and I still need to check that each one actually does.

The toggle has a few states to get right. If the panel is visible and already on the history tab, I collapse it and stop. Otherwise I make it visible. If the history tab is already selected, setting SelectedItem would not raise SelectionChanged, so I call GetLastPageData directly. If a different tab is selected, I only switch tabs and let the selection handler do the load, so the page isn't loaded twice. In that handler I check that e.OriginalSource is the tab control itself. SelectionChanged bubbles up from list controls inside the tabs, and without this check a selection in any inner list would reload history.

For the manager, group ids starting with "group_" open as ChatType.Space, and anything else currently falls through to a discussion. That includes "third_" project groups, which is wrong. I add a "third_" branch mapping to ChatType.MainProjectChat. The manager's group list now combines the "group_" and "third_" items, so a project group will be found on the group tab. Where the manager opens for MainProjectChat, and how it selects the group there, probably still needs a look.

The context overlay is the last piece. MsgContextControl sits over the message box after a search hit is opened. SetSearchVisible currently leaves it as it is, so both a return to the newest page and a fresh result list stay hidden under it. I collapse it unconditionally at the top of SetSearchVisible, for both true and false. This matches the manager, which now also collapses its context on every search toggle. The context control itself also gets a return button for closing it by hand.

Tests should pin down several things. With the panel hidden, clicking the button shows the history tab and loads the latest page exactly once. A second click collapses the panel. Switching from another tab loads through the selection handler. A selection change inside an inner list does not reload. A "third_" target opens the manager as MainProjectChat, and "group_" still opens as Space. After a context has been shown, calling SetSearchVisible with either value hides it. Dispose should remove all three new subscriptions.